Converting a wall-clock time near DateTime.MinValue to UTC throws ArgumentOutOfRangeException in this zone's converter. The same happens in the other zone converters. Subtracting the earliest offset drives the ticks negative. The conversion should instead return DateTime.MinValue, marked Utc, so callers can pass any DateTime without the call failing.

Right now ITimeConverter.LocalToUtc reads local.Ticks and, for inputs below 594216850800000000, builds a DateTime from i minus 49200000000 with Kind Utc. An input within that many ticks of zero, DateTime.MinValue for example, gives a negative tick count, and the DateTime constructor rejects it. The summary comment even documents this throw as expected behaviour. I'll clamp that single subtraction with Math.Max(..., 0L) so the result is at least DateTime.MinValue. I'll also reword the summary to say results below zero ticks are clamped. Only the earliest branch can go negative, since the later bounds are far above any offset. The other branches stay as they are.

I prefer clamping to catching the exception, because a guard inside one expression is cheaper and keeps the branch layout untouched. The other zone converters get the same one-line fix and comment change. A test should show that DateTime.MinValue maps to DateTime.MinValue with Kind Utc. It should also check that an input just at or above 49200000000 ticks still subtracts normally. Inputs at the later bounds should give the same results as before.